When loading database providers fails on the DatabaseProviders setup page, the exception is only logged. The loading indicator turns off, but the user sees nothing explaining what went wrong. The page should show a translated error message so the user knows the step failed.

Right now the catch block in DatabaseProviders calls Logger.LogError and does nothing else. After that, the code that runs on both success and failure clears IsLoading, so a failure looks the same as an empty or finished load. I want to add a public ErrorMessage string on the component. In the catch, I'll fill it with ErrorMessageHelper.GetMessage(e, Translation) from the ErrorMessageHandling namespace. That is the same helper the DatabaseSettings page now uses for its non-redirect errors, so the wording and translation stay consistent across setup pages instead of each page building its own text from e.Message.

The markup probably still needs a look so it actually renders ErrorMessage when it's set. Translation could be null if the failure happens before translations load, so the helper has to cope with that. A test should throw from the provider load and check that ErrorMessage is non-empty, that IsLoading ends false, and that a successful load leaves ErrorMessage null.